During hardware calibration there is no way to push the interpolated 3D cube into the display's own cube LUT through the display I/O command queue, and no way to reset the display's 1D LUT from there either. I want the calibration flow to be able to write the cube into the display's 3D LUT hardware and optionally commit it, and to reset the 1D LUT, all through the same queued I/O path the other display operations use.

The display I/O commands in this namespace each implement IDisplayIOCommand, with an IsLongRunning flag and an Execute(CalDisplay) method. There is already a command that just calls DoFullUpdates(true), plus commands for gamut RGB, but nothing hands the cube calibration result to the display. So I'm adding a command that holds an IHardwareCubeCalibrateCommand as the cube source and a finalize flag. Execute casts myDisplay.Cube_LUT to CubeLUT_Control_DDC and lets the source write its interpolated data there. That data follows the display's own grid, whatever the ramps measured. The cast assumes a DDC-backed cube LUT, and I still need to confirm that holds for every display that reaches this path. Only when finalizing does it call DoFullUpdates(true) to commit, and IsLongRunning is tied to that flag, because a plain write is quick and a commit is not. The constructor takes the luminance and chroma ramps to match the callers, but the command doesn't use them, since the cube source already holds what it interpolates.

I'm also adding a parameterless long-running command that calls myDisplay.Reset_1D_LUT(). That method probably lives in CalDisplay elsewhere and needs checking. The calibrate command and its callers have to construct and enqueue these. A test should check that SetInterpolatedData is called exactly once, that DoFullUpdates runs only when finalizeLut is true, and that IsLongRunning follows that flag.